Two problems in the cart missions. When the cart is destroyed after dying, spawners are cleared and enemies retreat, but individual cart missions have no way to add their own response to that moment. Also, on Easy and Hard difficulty the movement bonus is wrong: it should be movement times (factor minus one), so movement 4 at factor 1.5 gains +2, but today it gains +5. The bonus should match the intended scaling, and missions should be able to react to a dead cart.

In `OnEntityDestroyed`, when the destroyed entity is `m_cart` and it is dead, the base class calls `DestroyAllSpawners()` and `m_combatController.ForceAllPlayerEnemiesToRetreat()`, and nothing else. Subclasses have no hook for this outcome. I'll add a call to an `OnCartDestroyed()` hook after those two steps, so the spawners are already gone and enemies are already retreating when the subclass reacts. I'll update the comment to say so. The alive-cart branch, which counts as mission failure, stays as it is and must not call the hook. No other files change, so the hook probably needs an empty virtual default in this class, which lets existing subclasses build without overriding it.

The difficulty bug is operator precedence. `GetStat(Movement) * EasyDifficultyFactor - 1.0f` evaluates as (movement × factor) − 1. The comment's own example gives +5 for movement 4 at factor 1.5, not the intended factor-minus-one scaling. Putting the parentheses around (factor − 1.0f) gives +2, and I'll correct the example to match. The Hard branch has the same expression and needs the same fix. The health lines multiply by the full factor, which the comment describes as intended, so I'll leave them alone.

Tests should check three things. On Easy at factor 1.5, movement 4 gains +2 and health 100 gains +150. At factor 1.0, movement gains nothing. When a dead cart is destroyed, the hook fires exactly once after the spawners are removed, and it never fires for a living cart.